When a one-line graphic is chosen for the Class A or Class B end-of-line device, the default type saved next to it is looked up by the graphic's display name rather than its file. Often that lookup finds nothing, or the wrong types, so no sensible default type gets stored. The type list should come from the same source the rest of the form uses.

Right now, when a one-line graphic is chosen, the form stores oneLine.Name under ClassAEndOfLineGraphicSave or ClassBEndOfLineGraphicSave. It then calls OneLineDiagram.EquipmentGraphics.TypeList with oneLine.Name and saves the first result as the default type. A comment in the riser code notes that TypeList is given the name there, while GetRiserTypeItemSource gives it oneLine.File. So TypeList probably expects the file, and a display name only matches by accident. I'll pass oneLine.File in both the Class A and Class B branches. The stored graphic field stays as oneLine.Name, because that is what the form persists and reads back.

The same mistake is in the riser forms, so I'll fix those calls too and drop the stale comment. The Count > 0 guard stays, so a graphic with no types still saves no default type. A test should pick a graphic whose name and file differ and check that the first type from its file is saved.